When a reservation's credit limit uses type 3 (folio balance), the percentage comes out wrong. The balance gets counted again for each item, so folios with several items look much further over their limit. Type 3 should use the folio balance once, however many items there are.

In calPercentReservationCreditLimit, the type 3 branch sits inside the loop over the folio's items. Each pass does returnVal += CalculateFolioTotalBalance(propertyID). That value is the balance of the whole folio and does not depend on the item, so the total ends up as the balance times the item count. Types 1 and 2 do need per-item accumulation because they sum ledger types, and that is why += looks natural here. For type 3 it is plainly wrong, and the comment already admits the result grows with the number of items. Assigning the balance with = instead of += makes repeated passes give the same single value.

The summary comment should now say that type 3 is the balance. A folio with no items probably still yields whatever returnVal starts at, which is worth a look. How sub-folios add in through recursion still needs checking, so the balance is not counted twice there either. A test should set up a folio with several items and check that the type 3 result equals the one balance, not a multiple of it.